The loop that loads element references from the tab-separated file uses misleading names: each line is called `id` and its split parts `booksWithIDs`. Anyone reading it misreads what the data is. Rename them so the parsing is easy to follow, without changing behaviour.

The code splits the file contents on newlines into `rows`, then iterates with a variable called `id` and splits each into an array named `booksWithIDs`. Neither name fits. The loop variable is a whole line, not an identifier. The array holds tab-separated fields, with the key in position 0 and the value in position 1, and nothing about it is specific to books. The early break when the first character of the first field is zero, the `Contains` check, and the `Add` with trimming all read awkwardly under those names.

I want a pure rename: `row` for the loop variable and `fields` for the split result, keeping the declaration outside the loop as it is now. The logic, the zero-character check, and the trimming stay identical. That means a short line still indexes `fields[0][0]` and `fields[1]`, so I'm not addressing that here. I should confirm that `booksWithIDs` isn't referenced elsewhere in the method. A test only needs to show that `ElementReferences` is populated the same as before.